The platform config service no longer builds. Its sync code that adds missing inner types, devices and software calls the old ConverTo… names for those converters, and it reads the document id from the model under a property name that no longer matches. The service should compile again and keep its current behaviour: new types, devices and software get created and linked to the system, and the document id carries over from the incoming model.

The sync routine walks the incoming system data. When it finds no matching inner type, device or software, it builds a new entity through ConverToPlatformSystemInerType, ConverToPlatformSystemDevice or ConverToPlatformSystemSoftWare, sets the foreign keys (PlatformSystemDeviceInfoId, ProductiveSystemId, PlatformSystemDeviceId) and adds it to the context. For an existing document it copies docment.DocmentId, the system id and the Extend fields. The new partial file that saves production systems and config groups already calls CoverToPlatformSystemInerType, CoverToPlatformSystemDevice and CoverToPlatformSystemSoftWare. So the converters for these three types are probably declared under the CoverTo… spelling, and the calls here no longer resolve. The same goes for the model's document id, which probably is DocmmentId now.

I'll point these call sites at the names the rest of the class uses rather than renaming the converters back. Renaming them back would break the new partial file and whatever other callers exist. The spellings are odd: ConverTo… is kept for other converters such as ConverToPlatformSystemDocment, and the entity property is still DocmentId. I'll leave that mix alone and change only what fails to bind. Only the source side of the document assignment changes. The target doc.DocmentId and the other field copies stay as they are.

Before building, I still need to check the converter declarations and the document info model to confirm the exact names. A test should confirm that the project builds. It should also check that a sync with unknown types, devices and software inserts them with the right foreign keys, and that an existing document ends up with DocmentId equal to the model's DocmmentId.